There is no coverage yet for pausing with the keyboard or for adjusting an options slider. The job13 settings tests should check that the P key pauses the game and that the pause screen hides the story's choices. They should also check that a music-volume slider picked by click responds to the arrow keys and that its new value reaches the audio bus and the saved settings.json.

The existing job13 settings test starts from a fresh "job13" save. It clicks through the menus, toggles the costs option, and checks both the screen text ("] Costs off") and the saved settings file. Nothing covers the pause key or the slider options, and sliders are where keyboard input and audio routing could quietly break. I want a second test in the same style. It clicks "New game" and "Continue", presses P, and asserts that Main.Instance.paused is true. It also asserts that the story text "Wander through the market" no longer appears on screen. If that text is hidden, the story's choices are covered and no click can reach them.

Next the test opens Options and clicks "Music volume" to select it, then presses LeftArrow. I expect the value to step from full volume down to 0.9. The test pins that step in three places: the on-screen label "] Music volume: 0.9", the FMOD bus "bus:/Master/Music" read through getVolume, and the "_musicVolume" entry saved as ".9" in Saves/settings.json. Checking all three catches a slider that redraws its label but never reaches the bus or the save file. The exact float comparison against .9f probably works if the volume is stored as that float. I still need to confirm the step size and the default volume before relying on that.